The English receipt card (FrmQNE1) loads a voucher with the wrong note in the Note box. It shows the stored Note column, and the voucher's E_Note column is never shown, so a user cannot see or check the text entered as the voucher's notes. The card's two warnings, for saving without a customer and for asking whether to confirm receipt, take their text from the shared message table. That table may not hold English text for this form. The card should show both stored texts in their own boxes and give its warnings in plain English.

When a voucher loads, FrmQNE1 fills its boxes from the first row of ACC_D_E. Note.Text gets the row's Note column, and nothing reads E_Note. The new receipts list treats E_Note as the voucher's "Notes" and Note as its "Reference", and searches both. The card should follow the same split. So Note will show E_Note, and a separate Notes box will show the Note column. That box has to exist on the form, so the designer needs a look. The save path also needs a look, to make sure it writes each box back to the matching column. Otherwise loading and then saving would swap the two texts.

The two MsgBox calls in the save routine use LMessage(0) and LMessage(1). LMessage is a public array in MdlConnection, filled somewhere else, probably in the program's current language and not this form's. This card is the English one, so I am writing the texts inline: "You may not save, without the customer Name" and "Do you want to confirm receipt ?". The new list forms switch between an Arabic and an English text with a small T helper. This card has no Arabic mode, so a literal is simpler than adding that helper. The Yes/No/Cancel handling around the second message stays as it is.

While I am in the file, I am tidying the duplicate check. It runs once for each back end: SQL Server through GDR, Access through AccessDR, and MySQL through MyDR. Each one calls Read and then makes three separate assignments to Ok. The last two read Item("Number") even when HasRows is False. On an empty reader that raises an error, and whether Ok then ends up True depends on the error handling in force in that routine. I am folding the three assignments into one If/Else. When there are no rows, Ok is True. Otherwise Ok is whether Number equals NumRec. The column is read only when a row exists. For a reader that does have a row, the result is the same as before. I keep the comparison itself as it is, since changing what counts as a duplicate is outside this task.

The edge cases are a row whose E_Note or Note is null, where ToString gives an empty box, and old vouchers saved before E_Note was filled, which will now show an empty Note box. Amount is still the sum of Maden and Daen, and the other boxes load as before.

A test should load a voucher with different values in Note and E_Note, and check that each appears in the right box and survives a save unchanged. It should also try to save with NumCode 0 and expect the English customer warning. Finally it should run the duplicate check on each back end with no matching row, a row whose Number equals NumRec, and a row whose Number differs. That should give True, True and False, with no error on the empty case.